Several closure classes in the AstIO JSON-to-instruction parsing code carry names that misdescribe what they do. The M256 memory-operand dispatcher and its curried error reporter are named as if they handled opcodes. Single-case parsers such as the one that always yields Vaddpd are named "EmptyParser" or "FallbackOpcodeFactory", which hides which instruction they produce. Anyone reading a stack trace or browsing the serialized closure types cannot tell which case is involved. I want every one of these classes to be named after the operand kind or instruction case it handles, with doc comments that match, and with no change in behavior.

The dispatcher for M256 operands looks up a case name in its OpcodeTable, checks the arity, and runs the entry's parser on the whole value. When the arity is wrong, it feeds the name, the actual length, arity plus one and the raw value into a curried formatted reporter, and that reporter throws. The logic is sound. The problem is the names. M256OpcodeDispatcher and OpcodeNameClosure suggest instruction opcodes, but this path parses a memory operand. The doc comments describe "a JSON instruction" too. In other places a class called EmptyParser ignores its input and always returns Vaddpd. Other names of this sort are FallbackOpcodeFactory, LiteralConverterHolder, ImmediateOperand, EmptyR32dParser and ImmediateOpcodeMapper. They describe a shape or a role, not the case each one serves.

I plan to rename by what each class is for. The dispatcher becomes M256OperandDispatcher and the reporter wrapper becomes Operand256NamedCurry. The Vaddpd parser becomes VaddpdParser, and the others get names tied to their instruction: VpcmpeqdFactory, VshufpdDecoder, ParseRoundpsOperand, VpmovmskblMapper and RoundpdImmParser, while the I_XsM128sXd case-table dispatcher becomes XsM128sXdParser. I could add comments to the existing names instead, but a comment does not show up in a trace, so the names themselves have to carry the meaning. I am leaving field names such as OpcodeTable and Inner alone here to keep the change small. The comment inside Invoke that mentions the "opcode name" hole is probably worth a look as well.

Many of these classes are partial and are split across files. The declaration, the constructor and every partial part must be renamed together, or the build produces two unrelated classes. Every construction site must change too, for example the new AstIO.OpcodeNameClosure(report) call inside the dispatcher. Other sites in files I am not editing still need a search. All the classes are marked Serializable, so a type name stored in earlier serialized data would no longer resolve. That is probably acceptable for internal closures, but I should check whether anything persists them.

For tests, behavior must stay exactly the same. An M256 JSON value with the wrong element count should still throw through ThrowOperand256ParseError with arity plus one as the expected length. A well-formed value should still dispatch to the entry's parser. The Vaddpd parser should still return Vaddpd for any input. The Roundpd/Roundps immediate parsers should still read key "K" from element 1.